The shop NPC that the level code builds should come up fully wired. Shop now does its activator setup whenever it is enabled, not once at start. The built shop must still respond to its activator, with its loot box, bubble and price already set when that setup runs.

Right now the shop builder creates the NPC and its text bubble, adds a Loot Box child, then adds Shop with its _activator, _lootBox, _txtBubble and _price values in one Add call, all on an active object. That worked while Shop did its activator setup in Start, since Start only runs after the builder returns. Moving that setup to OnEnable lets it follow the shop being turned off and on. But on an active GameObject, OnEnable probably fires as soon as the component is added, before Add has filled the fields. The setup would then see a null _activator and skip it.

Rather than reorder how Add assigns fields, I deactivate the NPC before building its shop parts. I add the loot box and the Shop while the NPC is off, then reactivate it, so OnEnable runs once with every field set. Turning the NPC off and on also cycles its other components and children, like the bubble and the activator. I still need to check that those cope with an extra disable and enable. A test should build a shop, fire its activator and see the purchase flow happen. It should also disable and re-enable the NPC and check the shop still responds once.